The battle zone page, and several other client scripts, carry explicit casts that do nothing. Examples are casting `SleepTimeout` constants to `int` before assigning `Screen.sleepTimeout`, casting a literal `0` to `int`, and casting class levels that already fit the parameter. These casts clutter the code and raise redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. The wanted outcome is the same code without the needless casts, with exactly the same runtime behaviour: screen sleep settings, the HP display and class icon swapping all work as before.

The battle page sets `Screen.sleepTimeout` in several places. `OnEnable` sets it to `SleepTimeout.NeverSleep`. The teardown path and each result handler (async PvP, rank rob, stage finish, world boss and the one before them) reset it to `SleepTimeout.SystemSetting` when `OptionData.Instance.AlwaysScreen` is false. Every one of these wraps the constant in `(int)`. In Unity, `SleepTimeout` exposes these values as `int` constants, so the cast converts an `int` to an `int`. The same holds for `Mathf.Max((int)0, (int)stat.CUR_HP)`, where the literal is already an `int`.

The reason to touch this at all is noise. Redundant-cast diagnostics pile up across the client, and the same cleanup runs through other scripts as well: the battle info builders, `GStatHelper`, `PageCharacterInfo`, `NotifyMgr` and others. I want this file consistent with them so that real warnings stand out. I am not fixing behaviour, so the rule for every edit is that the compiled meaning must not change.

The places that need real care are where a cast might pick an overload or trigger a user-defined conversion. In the class icon swap, `prev.Level` and `next.Level` go into `SwapButton` with `(int)` today. Without the cast, the argument has to be accepted either because `Level` is already `int` or because its type converts to `int` implicitly. I still need to check which of these holds. If the conversion is implicit through a wrapper type like the `M2Int` family used elsewhere, the implicit operator must yield the same value the explicit one does. I also need to confirm that `SwapButton` has no other overload that could now bind better. I leave the casts on `mainIcon.ClassId`, `mainIcon.Grade` and `mainIcon.RebirthCount` alone. I have not confirmed they are redundant, and removing a narrowing or wrapper conversion could change the call or fail to compile.

For `Mathf.Max`, the int and float overloads both exist. With both arguments still `int` (the literal, and `stat.CUR_HP` still cast), the int overload is chosen as before, so the clamp to 0 for display is unaffected. I keep the `(int)stat.CUR_HP` cast because `CUR_HP` is probably not an `int` on its own, and the comment notes that the change check compares the raw value. The displayed value is what gets clamped. `mMaxHP` keeps its cast for the same reason.

An alternative would be to suppress the diagnostic project-wide. That hides the signal I am trying to restore, so I would rather remove the casts at the source. I also don't want to restructure the repeated `AlwaysScreen` blocks into a helper here. That is a separate change, and mixing it in would make this harder to verify as behaviour-neutral.

A test, or a manual check, should confirm the following. The project compiles with fewer redundant-cast warnings and no new errors. Entering the battle page keeps the screen awake. Finishing each battle type restores the system sleep setting only when the always-on-screen option is off. A negative current HP still displays as 0 against the maximum. Swapping a sub-class icon with the main one carries the correct level onto each button.